The message popup misbehaves in three ways. On screens taller than 480 pixels, the text offset only grows in whole steps, so a 720-pixel screen gets no adjustment at all. When a second error arrives while one is already showing, the buttons change to match the new error even though the old text is still visible. When the next queued message comes up, its buttons are never set. Closing the popup also leaves old messages queued, so stale ones appear later. Each message should show its own buttons, the offset should scale smoothly, and closing should start fresh.

In the setup code, when Screen.height is above 480, the content offset's y is multiplied by Screen.height/480. Both operands are integers, so the factor truncates: 960 gives 2, while 720 gives 1 and the layout stays as on a small screen. Making the divisor a float gives the real ratio, 1.5 at 720. The comment there describes the old whole-step behaviour and needs rewriting to match.

The button problem has two causes. In the main error path and in the two paths that build a message from a string, set_button runs before the enqueue and before the check on parent.enabled. So if a popup is already visible, the arrival of a queued message swaps the button layout under text that belongs to a different error. I move set_button inside the branch where the popup is not yet enabled, so it runs only when that message is actually shown. The code that advances the queue after a click peeks the next stPopupMSG and sets msg.value but never touches the buttons. It also needs set_button(m.err), or the next message keeps the previous message's layout. The alternative would be to keep the early call and restore the layout afterwards, but tying the layout to the moment a message goes on screen is simpler and cannot drift.

exit_popup closes the window without touching msgs, and its summary says that on purpose. But the queue is only drained by the click path. Whatever is left behind therefore resurfaces first the next time something opens the popup, with text and buttons nobody asked for. I clear the queue in exit_popup and rewrite the summary. Callers that rely on queued messages surviving a forced exit probably do not exist, but the uses of exit_popup still need a look.

Tests should cover several cases. Two errors with different button layouts are raised back to back: the first keeps its own buttons, and after the click the second shows its own. A call to exit_popup with messages still queued leaves the next popup showing only the new message. The offset at a 720-pixel height comes out at 1.5 times the base value.